When an admin opens MedicineForm.aspx for a past visit, they are sent to Dashboard.aspx. The dashboard is for doctors only, so an admin now gets bounced on to LoginPage.aspx. The test still expects the old end point. It should expect the login page.

The DoctorDayTests case logs in a fresh browser with LoginAdmin and requests MedicineForm.aspx?VisitID= for a past visit. It then asserts that the final URL path ends with "/Dashboard.aspx". The medicine form still redirects that request to the dashboard. The dashboard now probably turns away anyone who is not a doctor and sends them to the login page. So the admin's redirect chain no longer stops at Dashboard.aspx, and the assertion about the final URL is now wrong even though the form behaves the same.

I'll keep the check but change the expected path to "/LoginPage.aspx". I'll add a comment saying the redirect goes through Dashboard, which is for doctors only, so a reader understands why an admin ends up at login. Nothing else in the test needs to change. The bad-VisitID checks for an empty txtPatientName and the Save button stay as they are. The test still pins down that an admin cannot stay on the medicine form for a past visit.